Two problems remain in the level hazards. A penguin that gets crushed while facing a character it could pick up should lose a life like any other crushed penguin, and that has to hold. Level 10's crusher only sits in place and never moves, so the level can't be played as a timing puzzle. It should come down and go up in turn, so that walking under it at the wrong moment costs a life and a well-timed pass reaches the bomb and the pond.

The crusher builder makes a trigger with an Aplastador that is always aplastante, and nothing ever changes that. Level 10 places it at a fixed point, so walking under it is either always deadly or never. I plan to animate it inside Crusher itself rather than per level. It should drop and become crushing for two seconds, then rise out of reach and go harmless for two, flipping aplastante and moving the block four units each time. I also need to move level 10's crusher so that a timed pass works. In Penguin.Aplastar, bomba can hold something that has no Bomba component, for example a character facing the penguin. That case has to UnTake through Takeable instead of casting to Bomba.

For the tests, the first crushes penguin1 while it holds right toward a character, then checks that vidas drops to 4. The second starts level 10 alone, which needs a HostRun helper that starts a single level from the map, and captures Engine.Output. Walking in as the crusher comes down should log "Aplastar2". A run that is timed as it goes up, with a press of space at the bomb, should log "Victoria en".